The private constant that sets the vertical gap between stacked food tokens is misspelled as "spaceing". Rename it to the correct spelling so the code reads cleanly and is easier to search. The behaviour of token stacking must stay exactly the same.

The class in the Splendor namespace keeps a private const int named spaceing with value 10. A doc comment above it says each token sits 10 units above the one below. It is used in two places. When the elements are built, each FoodElement is placed at y = i * spaceing. When the next position is computed, the top token's position from Peek() is offset by spaceing. The only problem is the spelling. It makes the name harder to find and looks careless next to otherwise clear naming.

A plain rename to spacing, keeping the value 10, is all that's needed. Because the constant is private, nothing outside this class can refer to it, so both uses in this file cover every reference. The doc comment already describes the behaviour in words and needs no edit. No behaviour changes, so existing tests on token positions should still pass. At most, a test could confirm the fourth token (i = 3) still lands at y = 30.